The hero fighter is tagged as a player, so fight code treats heroes as players. Its attack and defence buff flags are also tied to the wrong buff ids: an active DC time marks defence, and AC time marks attack. Heroes should fight as heroes, with each boost mapped correctly.

In FightHero's setup, ActorType is set to ActorTypeEnums.Player. That is probably a copy from the player fighter, and it means anything that branches on actor type cannot tell a hero from a player. The buff loop has a second fault. It sets hasDC when DCTime is still in the future and the buff id is 2, and it sets hasAC when ACTime is in the future and the id is 3. Going by the other fighter code, the ids look swapped: 3 is the DC buff and 2 is the AC buff. I plan to confirm that against the buff table before relying on it.

The fix is to assign ActorTypeEnums.Hero and swap the two ids. I am not changing the time comparisons, or the rule that once a flag is set it stays true. I still need to look at which places switch on ActorType, because heroes will now take the Hero branches. A test should pin two things. First, a hero's ActorType is Hero. Second, with only DCTime in the future, buff 3 sets hasDC and leaves hasAC false, and ACTime with buff 2 does the reverse.